Updating existing equipment channel coefficients goes wrong: the PUT request is addressed with the channel's ID instead of the coefficient record's own ID, and the returned id is the channel ID too. The right coefficient record must be updated and identified.

When a matching record already exists, the code builds a PUTEquipmentChannelCoeffs request and sends it keyed on existingEquipment[0].EquipmentChannelID. On success it also reports that channel ID as the resulting id. A comment defends this by saying the PUT takes EquipmentChannelID rather than EquipmentChannelCoefID. That is the bug. The coefficient resource is identified by its own EquipmentChannelCoefID. Sending the channel ID either misses the record or hits a different coefficient row whose ID happens to equal the channel ID. Callers then get an id that doesn't refer to a coefficient at all.

The fix is to pass EquipmentChannelCoefID to Send and return that same value on success. I'll correct the comment so it doesn't mislead the next reader. The failure rule stays as it is: a null response or any non-null Errors array, even an empty one, gives a null id. The create branch in the else path probably needs a look to confirm it already returns a coefficient ID, so both paths report the same kind of id. A test should use an existing record whose channel ID and coefficient ID differ. It should check that the PUT targets the coefficient ID and that this is the id returned.